The loading bay posting details dialog comes up without its lists filled in. The bay and customer dropdowns are empty. Opening a saved posting, for example through Edit on the postings screen, does not show what was saved. Users need to pick a bay and customer 1 from the lists. They need to be able to leave customers 2 to 4 unset. An existing posting should open with its bay, customers, depots, instructions and both dates as they were saved. Otherwise postings cannot be created or reviewed properly.

Today the details dialog fills nothing when it opens. The combo boxes for bay, customers and depots have no data source. A posting handed to the dialog through its ShowDialog function never reaches the controls. The postings screen is gaining Edit, which opens the dialog on a saved posting, and Clear Line. That makes the gap obvious: an edited posting would open blank, and saving it would write a posting unrelated to the one chosen. I want a load routine that binds the lists and then shows the posting. It needs wiring to the form's Load event. It has no Handles clause, so I still need to check where that hookup belongs, probably the designer or ShowDialog.

The bays come from DalviTra.External.Loading_Bay.List(True), probably only the active ones. Customer 1 binds to DalviTra.Customer.List(True) directly, since it is required. Customers 2 to 4 each get their own freshly fetched table with a "NONE" row at the top whose ID is Guid.Empty, which the posting stores as no customer. I fetch a separate table per combo instead of sharing one. Binding several combos to the same DataTable would share a currency manager, and choosing a customer in one box would move the others. Inserting the NONE row into a shared table would also leak it into customer 1.

Order matters because depots depend on customers. The customer handlers are probably guarded by booIsFormLoaded, so setting SelectedValue during binding loads no depots. So I bind everything first. For an existing posting, with ID not Guid.Empty, I set bay, customers, the four instruction texts and the two date pickers. Only then do I set booIsFormLoaded. Next I call each customer's SelectedIndexChanged handler and the bay's once by hand, so the depot lists match the chosen customers. Only after that can Depot1 to Depot4 be selected. Setting them earlier would be lost when the depot lists are rebound.

For edge cases, a new posting skips both restore blocks and keeps the list defaults. A saved posting with an empty customer slot lands on NONE because its value is Guid.Empty. A saved bay that is no longer active may not be in the active-only list, so its selection probably falls back to nothing; I should check how that behaves. Any failure is shown in a message box and logged against User, matching the other handlers.

A test through the postings screen should pin the following. Editing a saved posting opens the dialog with its bay, customer 1, depot 1, instructions and dates filled in. Customers 2 to 4 show NONE when unset. Each customer box can change on its own without moving the others. For a new posting the bay and customer lists are populated and the depot list follows the chosen customer.